The firmware update module keeps its reference to the program workspace in a two-letter field, `wc`. The name hides what it points to, so readers have to look up its type. The field should have a descriptive name. Behaviour must stay exactly as it is.

The class stores the result of FindObjectOfType<WorkspaceCode>() in a private field named `wc`. The only other place it is read is the branch that runs when `modules.First` is not null. There, if the field is non-null and `Running` is true, `ToggleRun()` is called to stop the running program before the module update starts. The abbreviation says nothing at the point of use, and other short names in the project, such as `dh` in the clock trigger, are getting the same treatment. I'm renaming it to `workspace`, which matches the type's role. I'm not using `workspaceCode`, because it repeats the type name.

This is a pure rename. The field is private, so no outside caller can depend on the old name. Still, I should grep for any remaining `wc` use in this class, including serialized references. Nothing in the logic changes: the null check, the `Running` test and the `ToggleRun()` call stay the same. A test, if any, should confirm that a running program is still stopped when a module update begins.